The GettingStartedMobile button sample uses nested template classes named pg, ph, pi and pj. These names give no clue which button content each one builds. They should carry descriptive names so readers and maintainers can tell at a glance what each template produces.

GettingStartedMobile declares four private sealed nested classes, pg, ph, pi and pj. Each has the same shape: a root field, a parentValues array and a LoadDataTemplate method. The one thing that sets them apart is what LoadDataTemplate returns. pg returns ButtonContents.IconAndCaption("Icon Text", true), ph returns ButtonContents.Icon(Colors.White), and pi returns IconAndCaption("Text Icon", false). pj is assigned to the template for outlineIconButton. Why the names are so terse is unclear, but they hide what each template is for. Code that reads iconTextTemplate.LoadTemplate = new pg is hard to follow.

I'll rename each class after the content it builds: IconTextContentTemplate, IconContentTemplate, TextIconContentTemplate and OutlineIconContentTemplate. I could also fold the four classes into one parameterised class, but that changes structure and risks behaviour, and a rename keeps this purely cosmetic. Every new pg, ph, pi and pj where the buttons are built has to be updated to match. Other references elsewhere in the project probably need a search too. No test is needed beyond making sure the project still compiles and the four buttons render the same content as before.